After the ETA progress control is switched to indeterminate and back, its bar is empty. Setting the same Value it already had does not fill it again, so the bar stays blank while the job is actually complete. The bar should always show the current Value.

When IsIndeterminate toggles on and off, the inner ProgressBar named "pb" is emptied. The control's Value is still 1, though. Setting Value to 1 again is not a change, so a dependency property callback probably never fires, and "pb" is never told to refill. The control then shows an empty bar while claiming completion. The fix probably belongs in the control. Either leaving indeterminate mode restores "pb" from the current Value, or the mode switch stops emptying it. I still need to check which path clears it. Suppressing equal-value sets in the control would not help, since those are exactly what gets skipped.

The test should toggle IsIndeterminate true then false in one UI-thread call. It then flushes PhoneHost, sets Value to 1, flushes again, and asserts that "pb".Value is 1. I want this placed before the existing reset-to-zero step, so that step still checks emptying afterwards.